CustomSearchBar keeps its inner CustomEntryControl in a field called textLabel. The name says the field holds a label, but it holds the editable entry that the user types into, that raises TextChanged, Completed and BarFocused, and that takes focus. That misleads anyone reading or maintaining the control, especially beside labelContainer and buttonText, which do hold display elements. The field should be named for what it is. Behaviour must not change: focus, padding, bindings, events and search completion should all work exactly as they do now. This is purely a readability cleanup.

CustomSearchBar is a Grid that builds its search UI from a ContentView called labelContainer. That container holds a CustomEntryControl created with CustomReturnButtonEnum.SEARCH, and the entry is stored in the field textLabel. The entry does all the interactive work. FocusBar calls Focus on it. HasCancelButtonAndPadding toggles its default padding. Its TextChanged, Completed and BarFocused events are forwarded outward. Its Text and Placeholder are bound to the control's own properties. CompletionHandler reads its Text to decide whether to invoke SearchCommand. Nothing about it is a label.

The problem is purely the name. A reader who sees textLabel next to buttonText, which is a real Label, will reasonably assume it is read-only display text. That makes the two-way TextProperty binding and the Completed wiring look surprising. I'll rename the field to textEntry so the name matches its type and role. I'm keeping labelContainer as it is. It is a ContentView, not the entry itself, so its name is less wrong, and renaming it would widen this change for little gain.

The rename has to cover every use inside the class. That means the field declaration, the Focus call in FocusBar, and the null check and SetDefaultPadding call in HasCancelButtonAndPadding. It also means the construction and the three event subscriptions, the assignment to labelContainer.Content, and both SetBinding calls. Finally it covers the tap command on buttonLabelContainer, which passes the entry as sender to CompletionHandler, and the Text checks inside CompletionHandler. The field is private, so nothing outside the class can refer to it, and no public surface changes. I don't need to keep an alias or leave any other trace of the old name.

In the same pass I'm making a matching cleanup in the max-length behavior. There, a SearchBar cast from sender is held in a local called theEntry, although it is a SearchBar and not an entry. I'll rename it to searchBar. Its logic stays as it is: it truncates to MaxLength when the new text is longer. Setting Text then raises TextChanged once more, and that second pass stops because the value is now within MaxLength. A quick search for any remaining textLabel references across the project is still worth doing. I expect none, since the field is private.

Because this is a rename with no change in logic, the edge cases are the existing ones. HasCancelButtonAndPadding can run before the entry is built, which is why it has a null check, and that check stays. CompletionHandler still guards against null or empty Text before calling SearchCommand. A test should confirm the behaviour is unchanged. FocusBar should still focus the inner entry. Typing should still update Text through the binding. Completing, or tapping the cancel-side button, with non-empty text should still invoke SearchCommand, and with empty text it should not.